The Metadata Recorder measurement does not log what a digital loop actually carries. With the generator's digital output looped to a digital input, a run should produce one row per acquisition interval over the sweep time. Each row should show the metadata the input receives, such as the measured sample rate and the channel-status sampling frequency, and these should come from what the setup's digital output sends. Changing the output sample rate or status bytes and running again should show the new values, so users can check status-bit handling end to end.

As I read it, the metadata log context has no result computation of its own for the metadata result, so it probably falls through to the base one. The result object's Data reads LatestReading as MetaDataResults, so the log grid has nothing real to show. The instrument layer also has no way to be told what the digital output sends beside its samples, and no way to read back what a digital input receives. I plan to give the setup context a single operation that does two things. It pushes the output's sample rate, channel status, user bits and, on HDMI, the audio info frame. It then reads the first input as digital, analog or no signal. The recorder and the idle monitor should both use that operation, so they cannot disagree.

The recorder takes one reading per acquisition length, RunSampleCount over RunSampleRate, across the sweep time, with at least one reading. The count floors with a small epsilon so an exact multiple isn't lost to rounding. I schedule each reading against a stopwatch rather than sleeping a fixed time, so the readings don't drift. There are edge cases. A non-digital output connector sends no stream (rate 0). A digital input that receives nothing reads as unlocked. HDMI sends A's channel status for both subframes. The result also has to expose the stored data as LatestReading.

The test sets a 0.3 s sweep and expects three rows. It loops over two rate/status pairs that deliberately disagree, for example 44.1 kHz with a 96k status code. That pins down three things: the two fields come from different sources, each run reflects the current setup rather than stale values, and the status byte lands in the sampling-frequency field.